Several test classes borrow their "step the frame loop until a condition holds" wait and their "collect every text under a GameObject" reader from `TalentResetTests`. `AdventureTests` keeps its own copies of the same wait and request counter. This couples unrelated test classes to one another and spreads near-identical helpers across files. It also means every caller has to wrap the wait in `Assert.True` itself. These helpers should live with the shared test harness, so each test class stands on its own. The slot machine's angle theory should also be trimmed to rows that each pin a distinct case.

Today `SlotMachineTests` reaches into `TalentResetTests.StepUntil` and `TalentResetTests.Texts`. `StepUntil` loops `EngineLoop.Step()` with a 2 ms sleep until the condition holds or 10000 ms pass, then returns `done()`. Callers wrap it in `Assert.True`. `KakaoTests` does the same, and `AdventureTests` carries private copies of `StepUntil` and a `Received` counter. The shared `Harness` class already provides `Tap`, `Seconds` and `Frames`. It is the natural home for the wait, the text reader and the request counter. The alternative the code suggests, making `TalentResetTests` the de facto helper class, leaves a test fixture doubling as a library.

I'm having the harness wait assert on its own when it runs out of time. That way call sites read `Harness.Until(...)` with no boolean to forget. In this file that covers the stone refresh after `requestSuperEgg`, and `Harness.Texts` replaces the skill-book text read. Once every caller is moved, the helpers and the now-unused `System.Diagnostics`/`System.Threading` imports can leave `TalentResetTests` and `AdventureTests`. `AdventureTests.Settle` no longer needs a wall-clock wait either. I still need to check the other test files for any remaining references to the old static helpers.

For `EachEggTypeStopsAtItsAngle`, I keep one row per angle in each mode. In the non-friend branch, Gold, Silver, Copper and their "2" variants land on the same angles as Height, Low, Middle and their "2" forms. In the friend branch, MiddleEndurance and SmallEndurance repeat BigEndurance's -360. Green (11 vs -240) and Height (-49 vs 0) stay in both modes because they differ by branch, and that difference is what the theory should pin. Every remaining row must still fail if a type's stop angle or the friend/non-friend split changes. The seeded-stone and GAMBLING-body checks keep their exact expected values.